The account tests carry their own private fixture that starts the cover scene up to the login screen: it resets the player and statics, clears the persistent-data setting, starts a host, loads the scene and waits for the login screen. The start tests already have a fixture that brings up the same scene for a new user's machine. Two copies of this bring-up and teardown can drift apart, and the account tests' copy restores only one environment variable. The account tests should share the start tests' fixture so one setup covers both suites.

Today JobsAccountTests defines a nested CoverScreen. Its constructor resets Player, GameStatics and the AssetBundleManager info. It clears UNITY_PERSISTENT_DATA_PATH, starts the Host, reloads StarUtil, creates the background, loads the registered scene and waits until Player.Dump() contains "Account.Init". It offers Type, which runs each command line through Commands.Run with a frame step. It offers Until, which steps frames for up to 30 seconds before failing with the dump and errors. Dispose undoes all of this and puts back only the saved UNITY_PERSISTENT_DATA_PATH.

StartTests already has a nested Run fixture for the same machine state. Its variables array lists both GAME_SETTINGS and UNITY_PERSISTENT_DATA_PATH and keeps a saved slot for each, so it looks after more of the environment than CoverScreen does. Keeping two fixtures means a fix to one may never reach the other. So I mean to delete CoverScreen and have both account tests open a StartTests.Run instead. I could instead move the fixture into a shared helper file. But Run already lives in StartTests and is used there, so the smallest step is to raise it from private to internal and reuse it as it stands.

Several things need checking before the swap is safe. The account tests call cover.Type and cover.Until. Run therefore has to offer methods with those names and signatures, and I still need to confirm that it does. Run also has to finish setup at the same point CoverScreen did: the login screen with Account.Init in the dump. The forgotten-password test types straight into the ForgetPwd form, and the saved-accounts test drives the Login path right away. If Run stops at an earlier or later step, both tests break in ways that are hard to read. Run probably also sets or clears GAME_SETTINGS, which CoverScreen never touched, so I should make sure that does not change what the login screen shows.

No new test is needed. The two existing account facts, SavedAccounts_PickTheOlderAndDeleteIt… and ForgottenPassword_TheCodeSentToTheEmailResetsIt…, should still pass unchanged on the shared fixture. Because both suites are in the "engine" collection, running them together also checks that Run's teardown leaves both saved variables and the statics clean for whichever suite runs next.